Protocol values like the network-error parameter hash 0x233, the frame markers, the frame and data-field size limits, the default retry count and the read timeout are written as bare literals scattered across many files. They should be defined once, named, and shared so they cannot drift apart.

In SlaveNetworkExceptionResponse, the hash 0x233 appears twice. The constructor passes it to the base as the parameter hash. InitializeUnique compares ParameterHash against it and throws a FormatException on a mismatch. The transport's response dispatch uses the same literal to decide when to build a SlaveNetworkExceptionResponse instead of the expected type. If one copy changes and the others don't, an error frame either gets parsed as the wrong type or gets rejected. The same risk applies to 6/21/15, 0x23/0x0D, 3 and 1000.

I'm putting these on a shared Jalmenex class and using Jalmenex.NErrHash in both places here. Per-class constants would still leave the transport with its own copy, so a shared class is the better fit. Behaviour must not change. A test should pin down that a 0x233 frame still resolves to SlaveNetworkExceptionResponse, that another hash still throws, and that the size checks keep their current bounds.